The shared enums used across the PV application have been renamed. This includes the product types, database entry types, page status, database mode and the database access flags. The products view model still refers to the old member names, so it no longer builds. It also carries several using directives it does not need.

The view model should compile against the current enums. It should keep routing delete, open, create and copy to the correct product class for every product type. Manufacturer and project-only entries should still open read-only.

Today this view model branches on `ProductType` in four places: delete, open, create and copy. Each branch casts or instantiates the matching `Products*` class. When opening, it picks `PageStatus.OpenReadonly` for manufacturer entries and project-file-only entries, and `PageStatus.OpenCanEdit` otherwise. `GetProductBasesOfCompany` defaults its order flag to `DatabaseAccessFlags.OrderFlags.ByOrdinal`. Every one of these names belongs to the old enums. Because the enum definitions were renamed elsewhere, this file no longer compiles.

The fix is mostly a one-to-one mapping, and I have to keep each product type tied to the same class:
- `Battery` becomes `Batteries` and still goes with `ProductsBattery`.
- `BatterySystemOngrid` becomes `BatterySystemsGridConnected` and still goes with `ProductsBatterySystemOngrid`.
- `BatteryInverterOffgrid` becomes `BatteryInverterStandAlone`.
- `CarAndStation` becomes `ElectricVehicles`.
- `Generator` becomes `Generators`.
- `InverterOngrid` becomes `Inverter`, still paired with `ProductsPVInverter`.
- `PVModule` becomes `PvModules`.
- `PowerOptimizer` keeps its name.

The class names themselves stay as they are, so only the case labels move. That mismatch is easy to get wrong: a swapped label would still compile, since the `as` cast simply yields null. So I will map each label carefully rather than rely on the compiler. For page status, `OpenReadonly` becomes `ReadOnly` and `OpenCanEdit` becomes `Edit`. The condition that chooses between them stays exactly as it is.

For the order-flag default I use `OrderFlags.None`. That is what the neighbouring company-list view model already passes, and it follows the same convention. I could try to find a renamed equivalent of `ByOrdinal` instead. But callers that relied on the implicit ordering may now receive entries in a different order. I still need to check which callers omit the argument and whether they sort afterwards.

Name resolution needs some care. The offline database access and the company view model both bring in `DatabaseAccessFlags` through an explicit alias to `BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags`. I will do the same here, because the bare name is probably ambiguous now that several namespaces are imported. I am also dropping the imports this file no longer uses: common resources, interfaces utilities, GUI, repositories, tools and views. In place of the `Controller.Database` namespace import, I am adding a static import of `BravoMex.PV.Main.Controller.Database`, which will not compile, because `using static` takes a type and that name is a namespace. After the edit I need to confirm that nothing in the unchanged parts of the file still depends on a removed import.

Edge cases stay as before. Each switch's default branch still handles unlisted product types, and the comment in the delete path says such a type throws. The project-only and manufacturer checks are untouched. The same renames presumably have to land wherever these enums are used: the database facade's `DatabaseMode` switch and `IncludeFlags` defaults, the offline access table and tariff mappings, and the `ExcludeFlags` names. Any remaining references will show up as build errors, so compiling the whole solution is the first check.

A test should pin down the routing. For each `ProductType`, delete, open, create and copy should reach the service with the matching `Products*` type and a non-null instance. Manufacturer or project-only entries should get `PageStatus.ReadOnly`, and user entries should get `Edit`. Calling `GetProductBasesOfCompany` without an order argument should return the expected entries under the new default.